The one-dimensional member of the shared system-type enumeration has been renamed, but the thaw-front code still refers to it by the old name, so the project no longer builds. Thaw-front extraction for 1D models should keep reading temperature and depth exactly as before.

When ThawFronts parses temperature text data, it picks columns by `_systemType`. Temperature is always column 1. Depth is column 3 for a 1D model, column 5 for plan, 2D and axisymmetric models, and column 7 otherwise. The 1D branch compares against `GeneralDEF.SYSTEM_TYPE.ONE_DIMMENSION`, which no longer exists now that the member is `ONE_DIMENSION_V`. The other places that use this member (conductivity graph selection, outline nodes, ktx/kty/ktr choice) are being moved to the new name as well. I will point this comparison at the new member rather than adding an alias for the old one, so there is only one name to maintain. The other oddly spelled members, such as `TWO_DIMMENSION` and `AXISMMETRIC`, are still in use and stay as they are.

One edge case still needs a look. The "_V" suffix suggests there may now be a second 1D variant. If one exists, it would fall through to the column-7 branch, which is probably wrong. A test should confirm that a 1D model reads temperature from column 1 and depth from column 3, and that the plan, 2D and axisymmetric models still read depth from column 5.